The field report screen crashes when it tries to build the form sections before the form file is available, because it iterates over nothing. It should simply show no sections in that case. The PDF status subscription should also call the control-update method cleanly.

`SetupPgForm` clears `sectionsContainer` and then takes the sections from `ViewModel.FormFile?.Layout.Children.OfType<Section>()`. When `FormFile` is null, the null-conditional yields null, and the `foreach` over it throws a NullReferenceException. I wrap that expression in `EmptyIfNull()` so a missing form file gives an empty sequence. The cleared container then stays empty. I still need to confirm that the extension exists in the project and accepts an `IEnumerable<Section>`. I prefer this to an early return because the clear-then-loop shape stays intact. A test should open the screen with a null `FormFile` and expect no exception and no section views.

In the PDF subscription, `.Subscribe(SetPdfDependentControls)` passes a method group, so each `DownloadStatus` value goes to the method as an argument. The method only needs to refresh the controls from the view model. I switch to a lambda that ignores the emitted value and calls `SetPdfDependentControls()` with no arguments. I still need to check that the method's declaration matches a call with no arguments.